When several images are requested through DownLoadCenter close together, they end up crossed: one request's texture goes to the wrong receiver, or a later request's data is handed back for an earlier one. Loading from the local cache also fails on devices because the cache path is built with the wrong URL scheme. A failed network download also carries on as if it had worked. Each texture request should get its own result delivered to the callback that was current when it was made, cached files should load, and download errors should be reported.

Both LoadAssetFromLocal and LoadAssetFromWWW assign to the shared field w, yield on it, and then read w and call CallBack_Texture after the yield. Since this is a singleton, a second request that starts while the first is still waiting replaces w and the callback field. When the first coroutine resumes, it reads the second request's WWW and calls whatever callback was set last. That explains the crossed textures. The local path has a second problem: it prefixes persistentDataPath with "jar:file://". That scheme is only for reading inside an APK, and persistentDataPath is an ordinary directory, so it should be "file://".

Inside each coroutine I declare a local WWW and read from it, so every coroutine keeps its own request across the yield. I still assign it to this.w, because other code probably watches that field (loadStart suggests progress or state polling), and I don't want to break that. I also copy CallBack_Texture into a local SetValueCallBack_Texture before the yield and call the copy when the texture is ready. Resetting a flag or queueing requests would be a bigger change to how callers use the class. CallBack_Text and CallBack are still shared fields, so they probably have the same exposure. I am leaving them as they are for now.

In the network path I check w.error right after the yield, log it, and stop, so a failed download no longer goes on to caching and callbacks. A test should start two texture loads back to back with different callbacks and check that each callback gets its own name and texture. It should also check that a cached file loads on a device and that a bad URL logs an error and never calls the texture callback.